The nested types in the property user-command messages carry numbered placeholder names such as AnonymousClass5, which tell a reader nothing about what each holds. They should get names that describe their content, so code that reads or builds these messages is easier to follow and maintain.

In stSignetOfKingPropertyUserCmd, the nested class that holds the map name (a fixed 32-byte buffer, per its doc comment) is called AnonymousClass5. The siteInfo field is declared with that type and created eagerly. The name says nothing about what the class holds. Sibling commands have the same problem: AnonymousClass through AnonymousClass6, plus AnonymousStruct. So I am renaming them as a set: SiteInfo here, and State, StateValue, ResultAndTime, MapName, ObjectEntry and SwapObject in the other commands. For SiteInfo I pick the name of the field that holds it rather than MapName, because MapName is already taken in stScrollMapPropertyUserCmd.

This is a rename only. The fields, their layout and the eager initialization of siteInfo stay as they are. Because these are public nested types, I still need to search the whole project for any code that refers to AnonymousClass5 by name, such as serializers or UI code building a siteInfo, and update it. A build that compiles cleanly is the main check. An existing round-trip serialization test for this command, if there is one, should keep passing unchanged.